The DAO methods that return the date of the last scheduled closing mail and the last scheduled general mail break when no such mail has been sent yet. The query then yields a single null maximum instead of an empty list, and that null is handed on to date parsing. They should report no earlier send instead. Separately, the filters use bare numeric mail type codes (34, 18, 17) that nobody can read, and these should refer to the mail types by name.

Both methods build a criteria on HwMessage for SendUserId -1 and Scheduled 1, filter by MessageType, and project Max("SendDate"). The guard checks only `lst != null && lst.Count > 0`. An aggregate query with no matching rows still returns one row, so the list has one element and that element is null. The null is passed through `lst[0] as string` into Helper.StringToDate, which probably fails or returns something meaningless. I'll add `lst[0] != null` to the guard so the method falls through to its existing no-result path. I don't check for an empty list alone, because that case doesn't come up with a projected Max.

For the magic numbers, I'll cast Enums.MailType.Closing, ScheduledGenaralMailBodyEmployeesApproved and ScheduledGenaralMailBodyLeaderApproved to int. I still need to confirm those enum values are 34, 18 and 17 so the filters don't change. The separate MessageType enum is being corrected to mean HW_MESSAGE.SCHEDULED. That is a sign these columns have been confused before, so I'll use MailType here and not MessageType. A test should run both methods against an empty HW_MESSAGE table and expect the no-result value. It should then insert one scheduled row per type and check that the latest SendDate comes back.